The custom animation classes use throwaway local and parameter names that make the code harder to read than it needs to be. The binary-reading loop in CustomAnim keeps a flag called `going` that actually means the opposite: it becomes true when the terminator is reached. The copy constructors take a parameter called `t`, loop variables are single letters, and `getID` takes a vague `num`. Please rename these so each name says what it holds. Behaviour, the binary format and the public method names must stay the same, so the rest of the editor is unaffected.

In the CustomAnim reader, the constructor taking a BinaryReader reads the id and then loops. On each pass it reads an Int32. If the value equals CustomAnimStep.BIC, it reads a step. If the value is 99999, it sets a flag and the loop ends. Any other value is ignored, and the loop keeps reading. The flag is named `going` and the loop runs while `!going`. That reads backwards: the loop stops once `going` is true. I'll rename it `finished` and call the value read each pass `code`, because it is a record marker. The control flow stays the same, including the fall-through for unknown codes.

The other names are plain renames too. The copy constructors' `t` becomes `source`. The foreach variables in the writer and in the CustomAnim copy constructor become `step`. In CustomAnimStep.getID, the `num` parameter becomes `index`, which is what it holds in the label text. I am not renaming any members or public methods. `getID` and `getNodeTag` keep their signatures apart from the parameter name. Parameter names only matter to callers that use named arguments, so I'll probably search for any `num:` calls to be safe. The doc comment on the CustomAnim copy constructor stays accurate: the list is new, but the step objects are still shared, and I am not changing that.

The matching reader loops and copy constructors for the view animations and anim frames use the same patterns. I'll apply the same names there so the three files read alike. I'll also tidy AnimFrame.getID's redundant local. No test should change behaviour. A round-trip test is still worth having: write a CustomAnim with a few steps through WriteToBinary, read it back, and check that the id, step count and step fields match. That test should also cover the case with no steps, where only the 99999 terminator follows the id.